The voucher details page no longer compiles after the shared JALDAREL V2 library was updated. The voucher status names have changed. The CRUD lookup now needs an explicit comparison operator. The short-date formatting helper is no longer available as an extension on DateTime. Some type names are now ambiguous between namespaces. The page has to build against the new library and behave as before: the same toolbar actions for retailers, the same progress bar, and the same issue, stamp, refund and completion rows. The rest of the app is moving to the new library at the same time.

Today the page loads a voucher with `_api.FirstOrDefaultAsync<Voucher>("Id", ...)` and then looks up the branch the same way. It adds Void and reprint toolbar items when a retailer views a voucher in `StatusEnum.Printed`. It feeds `voucher.Status` into `VoucherService.GetStatusIndexInStatusArray`. It formats every date with a `ConvertDateTimeToShortDateCultureSpecific` extension call. Its row conditions use `Paid`, `Rejected`, `Stamped` and `Completed`. Against the updated library, most of these no longer resolve.

I map the old status names onto the new ones:
- `Printed` becomes `Issued`.
- `Paid` becomes `Completed`.
- `Rejected` becomes `Voided`.

The other files moving to the library follow a matching pattern: `Announced` becomes `InformedFromTourist`, `Refunded` becomes `Completed`, and the query enums drop their upper-case members such as `EQUAL` for `Equals`. I keep the mapping mechanical rather than reworking the row logic here.

That mapping has one awkward result. The completion-date condition becomes "at least `Completed`, and not `Completed`, and not `Voided`". With both `Paid` and the threshold now named `Completed`, the expression reads strangely. Both it and the stamp-date condition also depend on the ordinal order of the new enum. I need to check the new `StatusEnum` ordering and confirm whether the completion row can still appear at all. That goes to review rather than being settled silently.

For the lookups, `FirstOrDefaultAsync` now takes a comparison operator. I pass `CompareOperatorEnum.Equals` explicitly for both the voucher and the branch request, which keeps the id-equality semantics. For dates, I call `CultureInfoHelper.ConvertDateTimeToShortDateCultureSpecific(date, locale)` as a static method. The guards stay untouched: the null check on `IssueDateTime`, the `DateTime.MinValue` checks on the issue, stamp and payment dates, and the `PaymentAmount > 0` check.

The ambiguities come from overlapping namespaces. `AccessTokenProvider` now exists in more than one imported namespace, so I qualify it as `TaxRefund_TouristApp.Services.v2.AccessTokenProvider`. Another file constructing `AggregateAPI` does the same. `IPrintService` is likewise ambiguous, so I write `Services.IPrintService`. The `Views.Common` using is no longer needed, so I drop it.

`VoucherService.GetStatusIndexInStatusArray` still takes the older `JALDAREL.Common.Enums.Voucher.StatusEnum`. I could convert the service now, but it is shared with other pages, so for this page I cast the V2 status to the old enum. That cast is purely numeric. If the two enums do not share underlying values, the progress bar silently shows the wrong step, so the values still need comparing. The cast could be replaced later by migrating the service itself.

I do not touch the known quirks described in the comments:
- toolbar items are appended on every `FillInInformationAsync`;
- the stopwatch reports `Elapsed.Seconds` rather than the total;
- `.Value` is used on `IssueDateTime` in the seven-day check.

None of these is in scope for a compile migration.

Tests should pin the behaviour for each new status value:
- Void and reprint toolbar items appear only for a retailer viewing an `Issued` voucher, with reprint further limited to vouchers issued within the last seven days.
- The stamp row appears from `Stamped` onward but not for `Completed`.
- The completion row's visibility is checked explicitly, given the doubtful condition.
- Payment rows appear only with a real date and a positive amount.
- Formatted dates match what the old extension produced for the current locale.
- The progress index is correct after the enum cast.